The click-the-letter game and the new word-syllable game both name their answer buttons "buton1" to "buton3". Tests that look buttons up by name can then pick up a button from the wrong game. Each game's buttons need a distinct name. Also, alarm button sets left at the scene root after one test should not carry over into the next test.

The click-the-letter test helper finds a button with play.Find("buton" + b, set) and returns that same name so the test can click it. The scene builder for the syllable game also makes "buton" + (i + 1), so a name-based lookup can match the wrong object. I am renaming the letter game's buttons to "butonLitera" + n in its scene builder and the syllable game's buttons to "butonSilabe" + n. The helper has to search for the new name and return the new name as well, or the later click will miss. A scoped Find alone would still leave the bare click ambiguous, so renaming is the cleaner fix.

There is a second problem. When a game ends, its stopped AlarmButtonSet objects stay at the scene root and can leak into the next test. I am adding a small Clear helper that calls Object.Destroy on the game object of every AlarmButtonSet that FindObjectsOfType returns. It runs at the end of both the winning and the losing test. That needs using UnityEngine. The existing assertions on Result, Output and Lifes should still pass unchanged.